This pre-power-transfer test looks up the phase holding the end-power-transfer packet using a short alias for the identification-and-configuration phase type. The project is moving every phase lookup onto one name per phase. This test should use the canonical identification-and-configuration value, keep its current pass/fail behaviour, and build cleanly once the old aliases are gone.

Right now the test calls GetExpectedQIPhaseWithExpectedMsg on qIvalidationhelper.QIPhaseControl with Phase_Type.ID_Phase, MSG_PROP_END_POWER_TX and MSG_PROP_END_POWER_TX_RSN, and the last argument is true. It tries reason value 1 first. If that gives null, it tries value 0, so either FOD packet is enough to locate the phase. The trouble is the phase argument. Phase_Type carries several spellings for the same phase across the test suite: ID_Phase and Identification for identification, Negotiation and Neg for negotiation, and POWER_TRANSFER for power transfer. The consolidation settles on Identification_And_Configuration_Phase, Negotiation_phase and Power_transfer_Phase. I could keep ID_Phase as an alias in the enum, but duplicate members are what let the names drift in the first place. If an alias ever got a different underlying value from the one the phase classifier assigns, the lookup would quietly return null.

So I only swap the phase argument in both lookups. The value order (1, then 0), the message type, the decoded enum, the true flag and the null check all stay the same. The sibling pre-power-transfer test uses the same two-step lookup and gets the same edit. The negotiation tests move to the other canonical names, and the LED-check test moves to Identification_And_Configuration_Phase. I still need to search for any remaining uses of the old aliases before they are dropped. A test should pin down three cases. A capture with a reason-1 packet in the identification-and-configuration phase returns that phase. One with only a reason-0 packet also returns it. One with neither returns null.